Database writes in the Radio2 tool handlers silently swallow every exception. A failed update or insert, including a duplicate, leaves no trace, and a record can sit pending with nobody knowing why. These failures should be recorded in the log so they can be diagnosed. Callers should keep working as they do now.

In this status handler, both the update method and InsertRecord wrap `SQLiteHelper.ExecuteNonQueryTransacted` in a try block whose `catch (Exception)` is empty. The comments even say the failures are ignored. Any SQLite error, whether a constraint violation, a locked database or a bad command, disappears. The same pattern is in the op and adjustment handlers. I don't want to rethrow, because callers probably rely on these methods never throwing, and changing that is a wider behavioural shift. So I'll keep the catch-all and log inside it instead.

The catch binds `ex` and calls `LogWrapper.Error<Radio2ToolStatusHandler>` with `EventID.TRSGeneralError`, passing both the exception and its message. The generic type tags the source class, so each handler passes its own type. I'll update the stale comments. A test should force the update and insert commands to fail, then check that one error entry is logged and that no exception escapes.